Our screens set TouchButton.ActivationState through a scattered mix of names such as Down, DOWN, Bright, TextOnFront, SelectAll, Release and Momentary. It is unclear which ones fire on press and which on release. Callers should use one consistent pair, OnPress and OnRelease, so button timing is predictable and readable.

In this file, the previous and next result buttons are PlainButtons. Both set Activation to TouchButton.ActivationState.Down, and both are meant to act as soon as they are touched. Across the project, the same enum is being used through many unrelated-looking names. These include Down, DOWN, Bright, ImmediateAndNotify, TextOnFront, OnClickDown, SelectAll and Press for press-time behaviour. Release and Momentary are used for release-time behaviour. The enum is being narrowed to OnPress and OnRelease, so every caller has to move over. For these two buttons that means OnPress, since they fired on the down state before. Otherwise paging through results would start to lag behind the touch.

The using ModulusInstrument directive appears to be unneeded here now, so I drop it. I still need to check that nothing else in the file resolves through it. The other call sites need the same mapping, including the wizard and plain buttons that go to OnRelease. Related renames come with it, such as DialogButtons.None and OperationType.Absorbance. A test should check that both buttons fire their action on press, not on release.